The ProgressSenderIconList enum members are being standardised: failures use a lowercase `error` member and successes a single `successfully` member. The address book individual deletion and edit paths still use the old `Error` name. They need to follow the new naming so the project builds and reports failures with the same icon as everywhere else.

Today the delete loop in this address book code reports a failed item through `progressDeleteItems.SendMessage`. It builds the text from `deleteErrorTemplate`, `itemType` and `resultItem.Message` and passes `ProgressSenderIconList.Error`. The edit path passes the same member to `progressEditItems.SendMessage` whenever `resultItem.Result` is not `OperationResult.Success`. Elsewhere, callers are moving to `ProgressSenderIconList.error`, and the several success names (`CheckMark`, `Ok`, `Success`) are collapsing into `successfully`. I should check whether the old `Error` member still exists at all. If the enum is renamed, this file probably stops compiling.

The fix is only to switch both call sites to `error`. The message text, the `errorsDeleteItems` counter, the progress increment and the `resultEditOneTouchKey = false` flag stay as they are. I won't add an alias on the enum, because that would leave two spellings of the same icon. A test should check that a failed delete and a failed edit each send a message with the error icon.